In the after-sales (Sav) form, pressing Enter in the article or supplier field looks at a shared code value instead of what the user actually typed in that field, so the lookup can be skipped or can run on a stale code. When a serialised article is found, its label should show its real code, and its warranty months should fill the warranty box. The supplier lookup should always search suppliers.

Right now both Return-key handlers test MyPub.vCode for emptiness before querying. That value is shared state and is not tied to the field the user is typing in. So a stale value can let the lookup run when the field is blank, or block it when the user typed something new. The article handler also builds BtnArt.Text from that same vCode instead of from the row it read. I'll guard each handler with MyPub.JibCodeText on its own control, BtnArt or BtnTier, so the check reflects that control's content. The article label will come from q["Code"], which is the code actually matched. In the same read loop I'll fill TbxGarantie from q["GarantieMois"], so the warranty duration follows the chosen article. The loop body needs braces now that it holds two statements.

For the supplier field, the query currently goes to MyPub.TableTier. That is probably also a shared setting that other screens change, so this form could end up searching clients. An SAV supplier is always a Fournisseur, so I'll hard-code that table. A test should cover three cases: an empty field with a leftover vCode does not query, a valid serialised code sets both the label and the warranty, and a supplier code resolves from Fournisseur whatever TableTier holds.